Subscribing to changes on the nested collections (Alarmes on ColecaoApontamentoAlarmeResumido, Secoes on Controlador, Telemetrias, Linhas, Poligonos) forces every map component, including MapaShapeMaquinaUI, to cast the property to INotifyCollectionChanged first. If one of these properties ever holds a non-observable collection, the code still compiles and fails only at runtime, when the handler is attached. The components should subscribe directly, and the compiler should guarantee that each collection raises change notifications.

Today MapaShapeMaquinaUI attaches BandeirasAlarmes_CollectionChanged to each item.Alarmes and the SecoesHandler(implement) delegates to each implement.Secoes through an explicit cast to INotifyCollectionChanged. The cast says the property's declared type doesn't promise notifications. The sibling components do the same for Telemetrias, Linhas and Poligonos, sometimes with null-forgiving operators as well. The real cause is in the model types: those properties are probably declared as a plain list or enumerable interface. That model-side change belongs in other files and still needs a look. Once the properties expose an observable type, every cast is redundant and can go.

I'm keeping the fix narrow. I won't wrap the casts in a helper or switch to pattern matching with a silent skip, because either would keep the runtime gamble the cast represents and could hide a missing subscription. Letting the declared type carry the contract turns a wrong assignment into a build error. In this file the handlers, the unsubscribe-then-subscribe order, the PropertyChanged wiring and the AddImplement calls all stay as they are. Only the member access changes. Any remaining cast sites in files I haven't touched yet have to be updated too, or they become redundant-cast warnings. A test should check that adding or removing an item in Alarmes or Secoes after the component receives its collections still reaches the component's handler.